The sortie test only checks how many slots the sortie list has, so a regression that puts the girls in the wrong slots or sends the wrong team to battle/start would go unnoticed. I want the test to pin down the exact battle/start parameters and the exact slot layout. I also want coverage for the case where the server rejects the start because a girl's condition is down.

The existing sortie test checks the action sequence and the area id in battle/start. It compares the length of a sample array against sortieCharaList.Count, which only proves there are five slots. It says nothing about where girls 11 and 12 land or what the request carries besides the area. I'll assert the second parameter is 0, meaning no guest, and the third is the team [11, 12] with the leader first. Those parameters may come back as boxed ints or longs, so I'll convert each value with Convert.ToInt64 before comparing. I'll also compare the full slot array to { -1, -1, 11, 12, -1 }. Together with leaderPositionIndex being 2, that ties the leader to the middle slot and puts the second girl next to it.

The other gap is the failure path. When the server answers battle/start with returnCode -11408, a girl's condition was found down at start time. The client should show a notice and send the user back Home rather than load the shooter scene. I'll add a test that stubs battle/start with that code and opens the formation with 11 and 12. It presses Decide, dismisses the notice with the first button, and waits for the transition to Home. The test should then assert that the shooter scene never loaded (m_loaded stays null) and that IsExistReturnMenu is false. A leftover return-menu flag would probably misroute the next screen. Whether the client already handles -11408 this way still needs checking. If it doesn't, the handler has to change along with the test.